Several data-access repository sources still import namespaces from the persistence layer (Core.Abstraction, Data.Expressions, MapBuilder.Extensions, MapBuilder.Codegen, SqlGenerator) that their code does not appear to rely on. These stale imports get in the way of building the persistence project cleanly. Each file should compile against only the namespaces it really uses, and its mapping and query behaviour should stay exactly as it is today.

The header of this file pulls in the core and persistence namespaces it needs (Core, Core.Projects, Persistence.Data, MapBuilder, NullableReader, System.Data, System.Data.Common). It also pulls in five namespaces that the repository code probably never touches: Core.Abstraction, Data.Expressions, MapBuilder.Extensions, MapBuilder.Codegen and Data.SqlGenerator. Two sibling repositories carry the same header block, so they get the same treatment. I comment these imports out rather than deleting them. That keeps a visible record of what the file used to import, and any one of them can be brought back quickly if something turns out to need it.

The risk is the extension namespaces. If a call in the body resolves to an extension method from MapBuilder.Extensions, dropping that import either breaks the build or makes the call bind to a different overload. So the real check is a full compile of the project, not just reading the header. Nearby files need related fixes. Some need a TransactionManager alias so the name does not clash with System.Transactions, and some drop their own stale Core.Utils, Core.TaxDatModelLogRel or Utils.Extensions imports. A test should confirm that the project builds and that these repositories still map rows the same way as before.